Dropping an item from an open container window into the world can take the wrong entry out of the container, or none at all. The container should lose exactly the item that ends up placed in the world, so items are neither lost nor duplicated.

When a drag ends without a collision, the window code takes the InteractableObject on the world copy and stores it as DroppingItem. It also saves dragging_io.ID into a local and builds a deferred drop_action that plays a sound and removes that saved ID from selected_container. The action runs later, probably once the player reaches the drop point. So the removal uses an ID read from the dragged UI object at release time, not from the object actually being placed. If those two IDs differ, or the world copy's ID is set or changed before the action runs, the container drops the wrong entry. I'll remove the local and use DroppingItem.ID inside the closure, because DroppingItem is the object being placed.

One thing needs a look. DroppingItem is a shared field, not a captured local, so a second drag before the first action runs could overwrite it. I should confirm MainController.Drop prevents that. A test should drop an item from a container holding several items and assert that only the placed item's ID is gone, with the rest left in place.